The test classes each carry their own small copies of the same helpers. One maps a point to screen coordinates. One opens the Control Center on a layer's options. One writes a GeoPackage geometry, and it lives in ToolTests while other tests reach into it. These copies have drifted apart: one returns rounded integers, another takes a lon/lat pair. Each fix has to be made several times. I want these helpers in one shared place that every test file uses the same way, so that the tests stay consistent and new tests don't copy the code again.

In this test file the same two-step routine comes up twice, in the point-visibility check and in PixelBeside. It takes a feature's GetPositionGlobal result and calls Map.CoordinateMapper.MapToViewport by ref on it. LayerOption builds its own Control Center sequence: it taps overlay_control_button, finds importChoiceListView through the host, and clicks the options button of row 0. The sites layer is built with ToolTests.Geometry, so this class depends on another test class just for a byte encoder. MapTests and MapViewTests each keep a private OnScreen, but the signatures differ: one takes lon and lat, the other returns a rounded Point2Di. MapTests also has a private OpenLayerOptions, and MapViewTests has a Field reflection helper.

I'm moving these into the shared TestMaps class. Geometry goes there with its GeoPackage header, handling point, line and one-ring polygon types. OpenLayerOptions(aApp, aLayer) goes there too, along with a single OnScreen that takes a Point2Dd and returns the mapped Point2Dd. Returning doubles rather than rounded ints leaves rounding to each caller. PixelBeside already rounds with Math.Round before adding its offsets, so its result should not move. The visibility check passes the Point2Dd straight to IsPointInRect, which is what it did before. I prefer a single double-returning OnScreen to keeping both shapes, because callers that need pixels can round in one line, while a rounded version would lose precision for the rect test. These files probably already import TestMaps statically, since Settle, OpenMap and ShotPixel are used unqualified. I'll confirm that this file resolves Geometry, OnScreen and OpenLayerOptions without qualifiers.

Beyond this file, MapTests must call OnScreen(new Point2Dd(lon, lat)). MapViewTests must do its own rounding at the lake-edge midpoint and use Field from the shared class. TestMaps' own point inserts must call its local Geometry. ToolTests should drop its copy once nothing else refers to it, and I still need to check that.

No behaviour of the app changes. The tests themselves are the check: the sites rows, the pixel-beside comparisons and the layer option dumps have to pass exactly as before. That shows the shared OnScreen and OpenLayerOptions do the same as the inline code they replace.